The client library's HTTP calls (post, put, patch, delete, deleting subscriptions, and the login-time lookups of user, accounts and client) hang when a caller blocks on them from a thread that has a synchronization context, such as a UI thread or a classic ASP.NET request. Each await inside the library tries to resume on that blocked thread, so the call never finishes. A library like this should not depend on the caller's threading model. Blocking callers should get the result without freezing, and async callers should see no change in results, logging or exceptions.

Today every service proxy method follows the same pattern. It logs the call, awaits `this.serviceBase.PostAsync`, `PutAsync`, `PatchAsync` or `DeleteAsync` with the access token and `_clientContext.CookieContainer`, then logs success or failure from `response.IsSuccessStatusCode`. Below that, the service base awaits `_httpHelpers`, which in turn awaits `HttpClient`. None of these awaits opts out of context capture. Each continuation is therefore posted back to whatever `SynchronizationContext` the caller started on.

That is the cause of the hang. When a caller on a single-threaded context calls one of these methods and blocks on `.Result` or `.Wait()`, the innermost `HttpClient` completion wants to resume on the blocked thread, and nothing above it can finish. Fixing only the top layer does nothing. If any single await in the chain still captures the context, that continuation is stuck behind the blocked thread. So I have to cover all of it: the helper layer's `GetAsync`, `DeleteAsync`, `PostAsync`, `PutAsync` and `SendAsync` for PATCH, every call in the service base, the proxy methods here, and the login path. That path awaits `GetAccounts()`, the already-started `currencyTask`, the `GetAsync` calls for users/me, accounts/me and clients/me, and each `ReadAsStringAsync`. Other files in the project probably have further awaits that still need a look.

The code points to two other routes. One is wrapping the calls in `Task.Run` at call sites. The other is telling consumers never to block. The first moves the burden onto every consumer and costs a thread-pool hop. The second isn't enforceable for a library. Adding `ConfigureAwait(false)` to each await is the standard library practice. It leaves the method signatures unchanged, and async callers notice nothing, because their own awaits still resume on their context.

Edge cases to consider: after the first await, the rest of each method runs on a thread-pool thread. That includes the `_logger.Log` calls, reading `response.StatusCode`, and the synchronous read of the reply body in the put failure message. These code paths must not assume the caller's thread, so the logger probably needs to tolerate calls from any thread. On the login path, `_clientContext.AccountKey`, `ClientKey` and `DefaultCurrency` are also written after the awaits, so they too are now set off the caller's thread. Anyone reading `_clientContext` from a UI thread should only do so after awaiting the login task. Exceptions still surface through the same try blocks, so logging and rethrow behave as before. In the put method, malformed JSON is still caught inside the try. The cookie container is read before the await, so that is unaffected.

A test should install a single-threaded synchronization context and use a fake HTTP handler that completes asynchronously. It should call each proxy method and the login flow and block on the result. It must complete within a timeout instead of deadlocking. A second check should confirm the success and error log levels and the status-code handling still match what they were before.